A test that runs a child test process under LD_PRELOAD with libptymodem.so can hang indefinitely. When an inner test fails and leaves a process behind that still holds stdout open, we never get a result. It should finish and report the child's output even then.

Right now the test starts the child process and calls p.StandardOutput.ReadToEnd() before WaitForExit. ReadToEnd only returns once every writer has closed the pipe. If a failing inner test leaves a process behind that inherited the pipe, the read never returns. Then the 90000 ms WaitForExit timeout never comes into play, and the assertion message with the output never appears. I will read asynchronously with OutputDataReceived and BeginOutputReadLine into a StringBuilder, guarded by a lock because the callbacks arrive on another thread.

Once the process exits, async output may still be in flight. So after WaitForExit, which I raise to 300000 ms, I also wait via Wait.Until for the summary line "Total:" to show up. I assume Wait.Until polls with its own timeout, and I still need to check that. The exit code and the "Failed: 0"/"Skipped: 0" checks stay the same, but they now read the snapshot from the buffer. Every assertion message includes whatever output has arrived so far.